When a project is opened from a start-up file, the loading animation starts but never goes away. This also happens when the load ends early, for example when the file dialog is cancelled. The animation should stop once loading finishes, so the shell does not look busy forever.

At start-up, when a file was passed in, the code clears `Options.Instance.StartUpFileOpen` and calls `WaitingAnimationShowAsync(WaitingAnimationClass.LoadingJob)`. It then schedules `Instance.ProjectLoad(filePath)` through `DispatchService.DelayedExecute` with a 250 ms delay. Nothing on this path ever calls `WaitingAnimationHideAsync` for `LoadingJob`, so the overlay stays up after the load returns. The same happens when the load ends before it begins, such as a cancelled file dialog. `ProjectLoad` itself probably has several exit points, and I would still need to check whether any of them hides the animation.

The simplest fix is to hide the animation inside the same delayed callback, right after `ProjectLoad` returns. That way the caller that started the animation also stops it, and every return path is covered. I am not wrapping the call in try/finally, so if `ProjectLoad` throws, the hide call is skipped. I should check how exceptions are handled there. A test should open a start-up file, both normally and with the dialog cancelled, and assert that the `LoadingJob` animation is hidden afterwards.